The report code in the Entypa class no longer builds against the current PDF component. Its page-size enumeration TxPageSize now exposes the A4 and A3 members under different names, so references to the old ps_A4 and ps_A3 fail. The reports must compile again and keep choosing A4 or A3 pages exactly as before.

The code sets Pdf.DefaultPageSize in two places. The first is a branch on Lsel: a long list of values (20 to 24, 28, 30, 31, 33, 34, 38, 41, 42, 44 to 47, plus whatever conditions come before the shown part) picks A4, and everything else picks A3. The second is inside the loop where Pages runs from 3 through 6. There it assigns -(Pdf.DefaultPageSize = TxPageSize.ps_A3), which turns a Boolean comparison into a number. That only works if the enum's numeric values line up with it. The failure comes from the enum member names having changed to PageSize_A4 and PageSize_A3. So I'm just renaming the references and leaving the logic alone.

I'm keeping the odd negated comparison as it is. Rewriting it as an explicit If would be clearer, but it would risk changing behaviour if the new enum values differ. I still need to check that PageSize_A3 and PageSize_A4 keep the old numeric values, because the negated comparison depends on that. Other files that use ps_ names probably need the same rename. A test should produce a report for an Lsel value in the A4 list and one outside it, and check the page size of every page from 3 to 6.